When the server refreshes the adventure board, it removes every cell and adds them back with the same guids, sometimes with a new one too. Today the cells that come back are not shown again, or the board's order gets mixed up. After a refresh, each returning cell should sit in its old slot and new cells should fill free slots.

In DrainCells, cellCacheList is the board's slots. A removed cell frees a slot, and each add either fills the first free slot or is handled further on. An add is skipped if cellCacheList already holds an entry with that guid. That check is there to drop duplicate adds. But a cell removed earlier in the same drain probably still sits in its freed slot when its add is read. So the returning cell is dropped, its slot stays free, and a new cell such as guid 6 can take that slot instead. I still need to confirm how the remove loop marks slots.

I'll look up the guid's index with FindIndex instead of using Exists. If the entry is there and its index can be taken out of freeSlots, it was freed in this update, so I put the fresh info back at that index and add it to _newGuids. If it is there but its slot is not free, it is a real duplicate and I still skip it. A cell that comes back keeps its position, and freeSlots then only holds slots whose cells are truly gone. The doc comment needs a sentence about this. A test should reset the cells, send the same guid plus a new one, and check that the list has two items in order: monster 202 at item#0 and card 7 at item#1.